The DigitalIdStatusChanged handler takes its record IDs as an unnamed ValueTuple<long, DigitalIdType>[] and reads them through Item1. That makes it hard to tell what each element holds. The handler's parameter should name the record ID and document type so readers can follow it, with no change in behaviour.

Right now DigitalIdService_DigitalIdStatusChanged receives an array of ValueTuple<long, DigitalIdType> and projects id.Item1 into the array passed to RecordsEdited. It then hands the same array to OnDigitalIdStatusChanged on a background Task. Nothing is broken. The problem is readability: "Item1" does not say that the long is a record ID, and the enum is the document type. This fits a wider readability pass that also renames vague locals and adds parentheses to null comparisons elsewhere.

I am switching the parameter to tuple syntax with element names, RecordID and DocumentType, and reading id.RecordID. Tuple element names are erased at runtime, so the handler stays compatible with the event's delegate and with OnDigitalIdStatusChanged's parameter, whatever names those use. I still need to check how the delegate is declared. If its tuple names differ, the compiler may warn, so aligning those declarations is probably worthwhile. Behaviour does not change, so existing tests should pass as they are, and a check that RecordsEdited still receives the record IDs is enough.